In the shop's hero-draw cells, the price label disappears whenever a cell shows the free draw, and it stays hidden after the free draw is used up and the cell goes back to the paid price. Players then see a paid draw with no cost shown. The price ("80" or "280") should always be visible in the paid state.

ShopUIBuyHeroCell switches between a free state and a paid state. In the free state it shows sprite_Free, hides sprite_Gole, and hides label_Money. In the paid state it sets label_Money.text to "80" for the blue draw, or "280" for the other draw, which checks FirstPurple, and it toggles the gold and free sprites. It never sets the label's GameObject active again. So a cell that was once free keeps its text updated on an inactive label, and the price never shows. The old comment already describes this gap.

The simplest fix is to make each paid branch fully describe its own visibility. I'll turn label_Money on right after setting its text in both the "80" and "280" branches, and rewrite the comment in the free branch to say the paid branch restores the label. I'd rather not reset the label at the top of the refresh, because keeping each branch explicit matches how the sprites are handled. A test should refresh a cell in the free state, then in the paid state, and check that label_Money is active and shows the right price for both draw types.